The attendance integration services still return the old SDS-named data contracts for notes and face recognition. Callers are moving to the DRABETRO-named contracts (DRABETRONotesDC, DRABETROFaceRecognitionDC). Every public method, delegate and extension dispatcher must agree on the new return types so the build stays consistent.

Today the extension dispatcher getLatestCheckinCheckOut_delNext on SDSAttendanceIntgServices is declared to return SDSNotesDC. It forwards through the same chain as getLatestCheckinCheckOut_del and takes the date as a string. The method it serves now yields DRABETRONotesDC. That includes the body that builds its result through DRABETRONotesDC.newFromTable and casts the post-handler's return value. The note delegates also move to DRABETRONotesDC. If the dispatcher keeps the old type, its signature no longer matches the target it forwards to or the handler types, and the project probably fails to compile.

I change only the return type. The parameters and the dispatch logic stay as they are, so behaviour is unchanged. A wrapper or a cast back to SDSNotesDC would leave two types for one concept, so I don't use either. Other files still need a look for leftover uses of SDSNotesDC or SDSFaceRecognitionDC. A test should check that getLatestCheckinCheckOut_del, with an extension registered, returns a DRABETRONotesDC carrying the fields built by newFromTable.